When a view is set to shared-coordinates positioning and the project's location has a non-zero angle to true north, the linked coordination model lands in the wrong place. It should line up with the host model, as it already does when the angle is zero.

When viewData.Positioning is 1, locationTransform should be the inverse of the project position: undo the EastWest/NorthSouth/Elevation offset, then undo the rotation pp.Angle about Z. Right now it builds Translation.Multiply(Rotation). In Revit, A.Multiply(B) applies B first, so a point is rotated by -pp.Angle and only then shifted by the negative offset. The correct inverse shifts first and then rotates, because the forward mapping rotates and then offsets. When the angle is zero the order does not matter, which is probably why the bug stayed hidden. With any rotation the offset itself ends up unrotated, so the model sits away from where it should.

The fix is to swap the two operands, making it Rotation.Multiply(Translation), rather than negating the angle or rebuilding the offset by hand. The other positioning values and SetInitialTransform stay as they are. A test should use a project position with both a non-zero angle and a non-zero offset, and check that a known shared-coordinate point maps back to the internal origin. It should also check that zero-angle results do not change.